Modbus report values lose text. For an Info string like "[2] Fault Slot 02 ( Type )", the value should keep the text around the brackets and drop only the brackets. Today any text before the "[" is cut down to its last character. Also, GetReportData returns nothing for report types other than Modbus and status, so those reports come out empty. Both need fixing so the reports are complete and correct.

The Value regex uses ^([^\[])*. That is a repeated single-character group, so $1 only captures its last iteration. Any prefix before the first "[" therefore collapses to one character, and the existing comment even records this. Moving the quantifier inside the group, as ^([^\[]*), captures the whole prefix, and the replacement $1$3$5 then really removes just the bracket characters. I'll also replace the comment that documents the old quirk. Cases to check: no brackets at all, where the whole string should come back unchanged; a leading "[2]" with an empty prefix; and text before the bracket, which changes along with the no-bracket case. The same regex sits in a sibling Modbus service, so it needs the same fix.

In GetReportData<T>, anything that is not the Modbus source falls through. Only types assignable from StatusReportSource reach the base class; everything else gets default(T). Passing every remaining T to base.GetReportData<T>() is simpler than adding more type checks, and it lets the base decide what it supports. That base behaviour for unexpected types probably needs a look. Tests should pin both the regex outputs and a non-status report request reaching the base.